The column-label setup in the hangar screen's layout code breaks the file's C# naming style: one local uses snake_case, and a position is built with a cast it does not need. I want it tidied to match the surrounding code, with the labels still placed and rotated exactly as now.

Each column label gets its RectTransform held in a local called label_rect. That is the only snake_case local in this stretch; the others, such as label and rows, are camelCase. The label's pivot is set to the bottom-left. Its anchored x is an explicit float cast of TickX[ColumnBit[i]] + 6, its y is -238, and it is rotated by ColumnLabelAngle. I rename the local to labelRect at every use.

I drop the cast because Vector2's constructor already takes the sum. If TickX holds ints, the integer addition converts implicitly to the same float value. If it holds floats, the cast did nothing. I should still check TickX's element type, because a double array would not compile without a cast. The pivot, y offset and rotation stay the same, and nothing outside this loop needs to change. Any test should confirm each label's anchored position and rotation are unchanged.